MP3 header detection has no test coverage. The parser should be pinned down so it finds a frame header that does not start at the first byte, and so it rejects bytes that merely look like a sync word. Without this, regressions in reading audio files would go unnoticed.

As I read its call, Mp3HeaderParser.Parse takes a file path and gives back a bool plus an Mp3Header through an out parameter. I want a test that fixes this contract. The bool seems to mean the file could be read and scanned. A null header seems to mean no valid frame header was found. I should check the parser itself to confirm that reading before I rely on it. Parse takes a path, not a stream, so the test writes the bytes to a temp file from Path.GetTempFileName and deletes it afterwards.

A theory with two cases covers both sides. In the first case a zero byte comes before FF FB 90 64, so the header is found only if the parser scans past an offset. The second case is all 0xFF followed by a zero. It has sync-like bits, but the later fields should probably fail validation, so Parse should still return true while the header stays null. One thing needs a look: the temp file is only deleted when the asserts pass.